The licensing client reads and writes its XML payloads through a scattered set of tiny single-purpose helpers. There is one reader for ints, one for strings and another for element values, one template loader with two spellings, one writer for int elements and another for string elements, and a separate merger. Each data class, including the distributor record, mixes these inconsistently. That makes the serialization code hard to follow and easy to get subtly wrong. I want every licensing data class to read and write XML through one consistent, shared set of helpers, with the emitted XML and the parsed values unchanged.

Right now the distributor class builds its state from an XML node using three different readers. XmlIntReader.ReadInt fills distributorId. ElementValueReader.ReadValue fills type. XmlStringReader.ReadString fills the remaining string fields, each with a trailing true argument. Before reading, the address and country fields are reset to empty strings, so a missing node leaves them empty. ToXml starts from TemplateLoader.Load with a root name. It always writes DistributorID through XmlIntElementWriter.AddElement, then writes each string property through ElementWriter.AddElement, but only when string.IsNullOrEmpty is false for it.

None of this is broken on its own. The trouble is the spread. The customer and author classes follow the same pattern with their own mix, adding XmlBoolReader and XmlDocumentMerger. The web service request builder calls TemplateLoader.LoadTemplate, while these classes call TemplateLoader.Load, so even the loader has two spellings. I'm moving all of the licensing serialization onto one reading helper, TokenHelper, and one writing helper, XmlUtil. Readers become GetInt32Node, GetStringNode and GetBooleanNode. Document creation becomes CreateDocument. Element writing becomes AppendToRoot, overloaded for int and string. Merging becomes CopyXmlInto. This file is one piece of that sweep, and the other data classes and request builders change the same way.

I'm keeping the calls one-for-one instead of rewriting each class around a generic reflection-based or attribute-driven serializer. The element names come from StringResources.LookupString with numeric ids, the empty-string guards are deliberate, and some fields pass false instead of true, as the author's customData does. A mechanical substitution keeps every id, every guard and every flag exactly where it is, so behaviour is easy to compare. A bigger redesign would hide small differences like those.

There are a few edge cases. The type field currently goes through ElementValueReader.ReadValue with no flag, and it will go through GetStringNode with no flag. I need to confirm that the flagless overload of GetStringNode reads the value the same way ReadValue did, including how it treats a missing node or whitespace. The meaning of the true flag on the other string reads is unclear from these call sites. Whatever XmlStringReader did with it, GetStringNode has to do the same. The int overload of AppendToRoot must format DistributorID exactly as XmlIntElementWriter did. DistributorID is still written unconditionally, so that overload also has to handle a zero or default id the same way. CreateDocument must produce the same root element and declaration that TemplateLoader.Load produced for the same name.

Every other caller of the old helpers has to move too. That includes the customer, author and web service request classes, and probably other classes I still need to search for. Only after that can the old reader, writer, loader and merger types be deleted. I'll search the project for each old type name to make sure none are left before removing them.

A test should round-trip a distributor through ToXml and back through the node-reading constructor. It should assert that every field survives, including DistributorID and type. It should also check that empty properties produce no element and that a missing element leaves the field as an empty string. A second test should compare the new ToXml output byte-for-byte against a stored sample from the current code, with all fields set and with only the id set. That pins down element order and root naming.